The promotions test asserts that clicking the main window's promotions button opens the promotions screen and lists only running promotions. But that button is hidden, so a user can never reach the screen from the main window. The test should pin down what a user actually gets: the screen stays unreachable from the main window, even when a promotion is running.

Today `PromocjeWSystemieTylkoTrwajace` inserts one running promotion and one expired one. It runs "click BtPromocjeWSystemie" and accepts that the button is reported as hidden. It then expects an `ActivityPromocjeWSystemie` section with one row for Młotek and its date range. The comment says why: the click goes through `View.performClick`, so the screen opens anyway. That describes something no user can do, since a hidden view cannot be tapped. The test ends up checking a path that does not exist in real use, and it reads as if the screen were reachable.

I am renaming the test to `PromocjeWSystemieNiedostepneZOknaGlownego` and keeping only the running promotion. Having live data there shows the button stays hidden even with something to show, not because nothing is running. The test keeps the "(hidden)" check. It also expects "error: BtPromocjeWSystemie is hidden" and expects no `ActivityPromocjeWSystemie` in the output. I still need to check that `Urzadzenie.Uruchom` really reports clicks on hidden views in exactly that form; otherwise this test fails. The expired row goes away because the filtering of finished promotions can no longer be seen through this entry point. Whether that filtering is covered elsewhere, or needs another route to test, still needs a look.